The device-kind names used across the app are long and inconsistent. Some describe the source (building light, keypad button), others describe what the device is, and scenes come in more than one flavour. The device-kind enum is getting shorter, uniform names. The Lutron keypad type is getting a simpler name too. The Lutron telnet device editor must keep producing dimmer, switch and keypad devices exactly as it does now: the same capabilities, ids and icons, and the component-number field visible only for keypads. Its entries should be classified under the new kinds and load the matching tile and details templates.

The editor turns a Lutron telnet object into device data. A dimmer gets the Switch and SwitchLevel capabilities. A switch gets Switch. A keypad button gets Scene, with an id built as integration id and component number joined by a colon. For each of these, DeviceType, TileTemplate, DetailsTemplate and DeviceTypeEnum are all derived from one DeviceTypeEnum member: BuildingLightDimmer, BuildingLightSwitch or SceneKeyPadButton. IsVisible shows the component number only when the type is LutronTelnetDeviceTypeEnum.KeypadButton.

The device-kind enum is being renamed across the project. The auto-generation code already moves to names like Scene, Camera and Unknown, and the tile builder uses MotionSensor, GarageDoor and similar. This file uses the old member names, so it will not compile until it follows. The new names that fit here are Dimmer for the dimmer, Light for the on/off switch, and Scene for the keypad button. On the Lutron side, KeypadButton becomes Keypad, and both the visibility check and the switch case need updating.

I keep the nameof pattern rather than switching to string literals. It keeps DeviceType and both template names tied to the enum member, so a future rename cannot leave a stale string behind. The existing comment names the catch: the template file names come from the member name. After this change the lookups will be DimmerTile.xaml, LightTile.xaml, SceneTile.xaml and the matching Details files. I still need to confirm those XAML files exist, or are being renamed alongside, or these devices will fail to render.

Scene needs extra care. The auto-generation code now gives manually built scenes DeviceTypeEnum.Scene as well, so Lutron keypad buttons and manual scenes will share a kind and share templates. I should check that the Scene templates and anything that switches on DeviceTypeEnum.Scene can handle the colon-joined keypad id. The variable generator also still needs to split that id to build scene commands. Light is a similar case: it probably already stands for other plain lights, so the Lutron switch will merge with them, which seems to be the intent.

Persistence is the other risk. DeviceType is stored as a string name, and if the Lutron Type is serialized by name, then configurations saved under KeypadButton, BuildingLightDimmer and the other old names will no longer match. That needs a look, and possibly a migration or a mapping from old names to new ones. Nothing else in this method should move: display names, capabilities, ids and icons (LightLine for the dimmer and switch, Sofa for the keypad) stay as they are.

A test should build each of the three Lutron types and assert that DeviceTypeEnum is Dimmer, Light or Scene respectively. It should also check that DeviceType equals that member's name and that both template names are the member name plus "Tile.xaml" or "Details.xaml". For a keypad it should confirm the id is formatted as integration id, colon, component number. Finally, it should pin down that the component-number property is visible for Keypad and hidden for Dimmer and Switch.